The burn-in result enum gives several names to the same value: Fail and FAIL, None and UNKNOWN, and Success, Burned and SUCCESS. The burn code uses them inconsistently. One burner marks success as Burned, while another uses Success. A reader cannot tell whether these are different outcomes without checking the enum, and a later edit could compare against the "wrong" name out of caution or confusion. I want each result state to have exactly one name, used the same way across every burn method. The returned integer codes must stay exactly as they are today.

The enum defines FAIL = -1, UNKNOWN = 0 and SUCCESS = 1, then adds Fail, None, Success and Burned as aliases of those three. In this file, StartBurn and BurnSerialNumber start at Fail and move to Success. BurnSerialNumberFailCover starts at None. Another burner's StartBurn sets Burned on a "success"/"succeed" line and compares against Burned when it logs. Every one of these names resolves to -1, 0 or 1, so the code behaves correctly today. The problem is readability: three spellings of success suggest a distinction that does not exist.

I want to delete the aliases from the enum rather than keep them around or mark them obsolete. An obsolete attribute would leave the ambiguity in place and only add warnings. Keeping them "for compatibility" makes little sense because callers receive the state as an int, through the (int)eState returns. Once the aliases are gone, the compiler points at every remaining use, and that serves as the check that nothing was missed. I am keeping the uppercase names because they are the ones that carry the explicit values. The aliases are defined in terms of them.

Every use then moves to FAIL, UNKNOWN or SUCCESS. In this file that covers the initial assignments and the success paths, both inside the output loop and after reading the "Burn Pass" log content. It also covers the catch blocks, the exit-code check in FailCover, the "StartBurn Finished"/"BurnSerialNumber Finished" log lines, and the condition that deletes RESOURCE/01/Device.cfg after a successful serial burn. In the other burner, Burned becomes SUCCESS, both where success is detected and in the final "Finished. Result:" log. After that I still need to search the whole project for any other reference to the old names, since removing them breaks compilation wherever one survives.

Behaviour must not change, and I want to confirm that for the places that rely on raw numbers. StartBurn converts both sides to int before comparing against success, and FailCover checks (int)eState != -1 before forcing SUCCESS. Neither depends on which name is used. FailCover starts at UNKNOWN, value 0, exactly as it started at None before, so it still reaches SUCCESS unless something sets FAIL. The comment above that check still says "starting None", so it probably deserves a look so it matches the new name. The log text uses literal "Success"/"Fail" strings rather than the enum's ToString. Dropping aliases therefore cannot alter logged output, even though ToString on duplicate-valued members was ambiguous before.

One edge to keep in mind is anything that parses or prints enum names, such as Enum.Parse on "Success" or "Burned" from configuration or a UI. Those strings would stop resolving once the aliases are removed. I don't expect such code, but it needs a search. The same goes for anything outside this project that binds to the enum by name rather than by its integer value.

A test should pin down the integer contract. Under the new names, the enum holds exactly FAIL = -1, UNKNOWN = 0 and SUCCESS = 1. A successful StartBurn in either burner returns 1, and a failure returns -1. FailCover returns 1 when nothing set failure and -1 when the process exits non-zero or times out. BurnSerialNumber deletes Device.cfg only on success. Beyond that, a clean build with no references to the removed names is the main evidence that the rename is complete.